The field holding the Java class name for the Android ad API in Evledex4Unity is misspelled ("Adndroid") and called a package name even though it holds a fully qualified class name. It should be renamed to read correctly and to match AndroidPayClassName, so the code is easier to read and search.

Evledex4Unity keeps three readonly strings for Java lookups. The ad one is named AdndroidAdPackageName: the word is misspelled, and the name calls it a package even though its value, "obey.quiet.ShowApi", is the fully qualified class that Init passes to new AndroidJavaClass. Its neighbour AndroidPayClassName already uses the accurate wording, so I rename the ad field to AndroidAdClassName to match. I don't change the string value, which means the Java class Unity resolves at runtime is unaffected.

The field is private to the class. Its only reference in this file is in Init, where mAndroidAdClass is created, and I update that line with the rename. I still need to search the project for any other reference to the old name before I finish. No new test is needed. A build that compiles is enough to show nothing still points at the old identifier, and the ad class should still load on a device as before.